In the polyline editor, Add and Insert act on whichever source grid last got keyboard focus, not on the one whose row the user actually picked. Selecting a row by click or by setting the current cell, without focus entering the grid, leaves them adding from the wrong list or doing nothing. They should follow the user's selection. Automated UI tests also need stable names to find the Add and OK buttons.

Each source DataGridView now records itself in lastSource from its Enter event, and the Add and Insert buttons use lastSource. Enter depends on focus. A row chosen without focus moving into that grid, such as from code or a test driver setting the current cell, never updates lastSource. Focus can also land on a grid the user did not choose. I want the grid the user interacted with last, so I'll set lastSource from CellClick and CurrentCellChanged. CellClick covers clicking an already-current cell, which does not raise CurrentCellChanged. CurrentCellChanged covers keyboard moves and selection set from code. Double-click keeps calling controller.AddObject(view) directly.

One edge case worries me. CurrentCellChanged probably also fires when a grid is filled or rebound, so lastSource could end up on whichever grid was populated last before the user does anything. That needs checking. It is still no worse than a null lastSource. For UI automation I'll name the Add button "buttonAddObject" and the confirm button "buttonOk", so a test can find them with Controls.Find instead of matching localized text. A test should select a row in a source grid, press buttonAddObject, confirm with buttonOk, and check that the saved line contains exactly the chosen objects.